When reg.exe's export of the policy key takes longer than the 15-second wait, reading its exit code throws an unhandled exception instead of failing cleanly. A timed-out export should be treated like any failed export: nothing saved, nothing lifted, and no crash.

Right now RestorePointService starts reg.exe to export HKLM\{PolicyKey} to a backup file, calls WaitForExit(15000), and then reads ExitCode no matter what that wait returned. If the process is still running after 15 seconds, ExitCode throws InvalidOperationException, and the existing comment already says the catch below does not cover that. So a slow or hung export brings the operation down rather than taking the "no policy saved, no policy lifted" path that a non-zero exit code takes.

The simplest fix is to use the bool that WaitForExit returns and short-circuit: if the wait runs out, or the exit code is non-zero, return null before any values are deleted. I prefer this to widening the catch, because catching the exception would hide the cause and still leave the process running. A reg.exe that times out is probably left running after the `using` disposes the handle. Whether to kill it still needs a look. A test should pin down that a timeout returns null and leaves the policy values in place.